The launcher hardcodes the Windows backslash as its path separator in several places. This happens when unpacking its bundled runtime, when checking whether that runtime is complete, and when normalising paths and testing whether one path lies inside a folder. On Mono under Linux these paths come out wrong, so the new test suite cannot run there. Path handling should follow the platform's own separator.

Right now the runtime unpacking turns resource names like "ui/index.html" into paths by replacing '/' with '\\'. On Windows that is correct. On Mono it produces a file literally named with backslashes in the stage folder. The completeness check builds the same wrong names, so it would match those wrongly named files. Full trims a trailing '\\', and Inside compares against folder + "\\", so on Linux Inside always returns false. My plan is to use Path.DirectorySeparatorChar in all four spots. That leaves Windows behaviour unchanged and makes Mono behave correctly. The same pattern shows up in Copies (Clean, Inside, the test-home filter) and in InstallJob.Extract's root and entry paths, so those change alongside. Copies also needs a non-COM way to make shortcuts under Mono.

I'm not switching to Path.AltDirectorySeparatorChar or normalising both separators. Resource names and zip entries always use '/', and GetFullPath already returns native separators. The OrdinalIgnoreCase comparison in Inside stays as it is, even though Linux paths are case-sensitive. A test should start the launcher with a test home and check that ui/index.html, the WebView2 Core dll under bin and complete.txt land as real nested files inside the runtime folder.